The user administration screen still relies on the app's own hand-written user and change-status models, while the server already publishes the view model types it actually sends and expects. The two sets can drift: a field renamed or added on the server silently stops binding or deserializing in the app. I want the user list, user selection, status toggle, password resend and delete actions to work against the shared API types, as the FAQ, consumables and tutorial screens are doing, so there is one definition of the contract. Behaviour visible to the user should not change.

Today the page view model deserializes the user list response into a RootObjectList of Models.User and wraps its Data in an ObservableCollection. Every action carries that same type. UserSelected, UserSelectedCommand, UpdateUserStatusCommand, ResendPasswordCommand and DeleteUserCommand all use it, as do the handlers ElementSelected, UpdateUserStatus, ResendPassword and DeleteUser. The status toggle builds a Models.ChangeStatus whose IsActivated is the inverse of the user's current flag and whose UserId is the user's Id.

The problem is duplication rather than a crash. These app-side models mirror server DTOs by hand, so any mismatch shows up only at runtime as empty fields or a request the server rejects. The shared types live in a root-level ViewModels namespace, and the neighbouring screens are moving to them now. FaqViewModel, ConsumableOrderViewModel and TutorialViewModel replace FAQ, Supplie and Training there. The user screen should follow the same path so the app stops owning its own copy of the user contract.

I could keep Models.User and map from the shared type after deserializing, or alias it with a using directive so the code still reads "User". Mapping means maintaining the very duplicate I'm trying to remove. An alias hides which type is really in play. So I'll import ViewModels and use UserListViewModel everywhere the element type appears: the collection, the selected item, all four commands and their handlers. I'll use UserChangeStatusViewModel for the status payload. The rest stays as it is. That includes the IsBusy guards, the RunSafe calls (status and password pass true, delete and load do not), the IsListVisible rule that hides the list when it is empty, and the action sheet text chosen from IsActivated.

The edge cases are about shape, not logic. The shared user type must expose Id and IsActivated, which the code reads directly. It also needs whatever the page's XAML bindings and the resend and delete calls touch, such as name or email fields. That still needs a look against the bindings, because a missing property there fails silently. Its JSON property names must match the list endpoint's response, or Data comes back with default values. The change-status type must serialize to the same body the server expects for IsActivated and UserId. One more name-resolution point: the FAQ page has to write global::App.Models.AppPage once this namespace is imported there. If this file refers to App.Models anywhere, it probably needs the same qualification. Otherwise the build will say so.

Beyond this file, the page's XAML may name the old model type in a DataTemplate or a command parameter. That also needs a check. Any remaining uses of Models.User and Models.ChangeStatus elsewhere in the app need auditing before those classes can be dropped.

A test should feed a recorded user-list payload through the same deserialization and confirm Id, IsActivated and the displayed fields come through populated. It should check that UserList is filled and that IsListVisible is false for an empty Data array. It should call UpdateUserStatus on an active user and assert the request body carries IsActivated false and the matching UserId. For ElementSelected, it should confirm the first option reads as deactivate for an active user and activate for an inactive one.